When a unit's crowd-control effects are all cleared at once while several are active, some effects are not fully undone. A seduced unit can keep the Succubus's bonus attack and hp and its enemy allegiance. An intoxicated unit can lose move speed for good. A broken OneProtect shield effect can be left out of the pool. Clearing must return the unit to its original team, list membership, attack and base hp. This matters because these stat changes otherwise last for the rest of the battle.

The Seduction coroutine computes its attack and hp bonuses once, as whole numbers, and keeps them in locals, along with the start-effect PushObject. It subtracts exactly those amounts only when it finishes normally. Intoxicate does the same with the move-speed penalty in a local val2. If the effects are torn down from outside, through ExitCC or the clear-all path, the coroutine never reaches its cleanup. That path has no access to those amounts, so the buffs and penalty leak. For OneProtect, killing the "OneProtectDestroyEff" tween drops its completion callback, which is probably what returns the broken shield to the pool.

I'll promote those locals to fields: _buffAttack, _buffHp, _sedStartObj and _intoxicationVal2. Then the exit path can undo the exact amounts that were applied and return the effect object. Recomputing from _value and _value2 at exit would be wrong. Integer truncation, and a data object swapped in by a second Intoxication, could give a different number. For the shield, I'll use DOTween.Complete with callbacks instead of Kill so its pool return still runs. The exit path itself still needs checking to confirm it reads these fields and also restores the team and list membership.

The clear-all test should stack Seduction with nonzero _value and _value2, plus Haste and Intoxication, with a known attack of 100. After clearing, it should assert the team is back to My, the unit is in _myList and not _enemyList, attack is 100 and _beforeHp is 1000. In the earlier hp test, the final check should be on _beforeHp, since that is the base value the hp bonus changes. Current hp after damage is probably not meant to return to 1000.